When a user on the calendar page tries to book a permission or leave entry for a date that is already taken, the alert shows but the follow-up redirect to the on-duty list fails. The page is not found because the address ignores the folder the list page lives in. After the alert, users should land on the on-duty list.

In MyCalendar, both duplicate checks behave the same way: one for a permission entry, one for a leave entry, each reached when gintInsertCount is at least 1. Each builds a message with the date formatted by gstrDateFormat, then registers a startup script that alerts it and calls location.replace with 'TA_UI_Transactions_OnDutyList.aspx'. That is a bare relative URL, so the browser resolves it against the calendar page's own folder. The list page probably lives under a Transactions folder, so the redirect misses it.

I'll prefix both targets with 'Transactions/' so they resolve from the calendar page's location. I'm choosing this over ResolveUrl with a "~/" path to keep the fix small and consistent with the plain string the script already uses. It does assume MyCalendar stays one level above Transactions, so I still need to confirm where both pages sit. The comment about an unescaped quote in the formatted date is a separate issue that I'm not addressing here. A test should trigger each duplicate case and check that the browser ends on the on-duty list.